Two problems in this server module. When a save fails with an exception, the method logs the error but can still return a non-zero result, so callers may think a record was inserted when it was not. Separately, a lookup by record date, patient, status and hjalririaid_chr returns nothing when some of the related tables have no matching row. Failed saves should report no insert, and the lookup should still return the main record in that case.

In the save method the catch block logs through clsLogText().LogError and swallows the exception. The method then returns whatever lngRes held when the failure happened. If the exception comes after lngRes is set, the caller gets a value that looks like success. Rethrowing would change the contract for every caller, so I keep swallowing the exception and set lngRes to 0 after logging. A failure then always reads as "nothing inserted." I also update the comment so it states that contract. A test should force an exception partway through the save and check that the result is 0.

The query filters t by recorddate1_dat, patientid_chr, status_int and hjalririaid_chr. It also requires a through f to have hjalririaid_chr equal to a bound value. Those aliases are probably outer-joined detail tables. When one of them has no row, its columns are null, the equality fails, and the whole row is dropped. I relax each of those six conditions to accept either a match or null. The placeholders and their order stay the same, so the parameter array built for clsHRPTableService needs no change. I still need to check that a through f really are outer joins, because with inner joins the null branch never applies. A test should cover a record with some detail tables missing and confirm it is still returned.